When an admin saves an article in the news editor, the author gets recommended-article points even if the article is not marked 推荐, and again on every re-save. Points should go out only when an article newly becomes recommended, so agent scores stay accurate.

On save, fenvanex_News_View calls Update. After that, if uid is nonzero, it reads RecomNewsScores from PSProvider.GetAll() and awards points. The only condition is that the article has an author, so any save pays out, including one with 推荐 unchecked. I'll read the row through NewsProvider.GetSingle(nid) before Update and keep its IsRecom value as wasrecom. Then points are awarded only when isrecom is set and wasrecom is not. That turns on the transition, which plain isrecom would not, since it would pay again on each re-save of a recommended article. I'll also add Response.End() after the login redirect script so the page stops there when the AdminLogin cookie is missing.

The test in NewsTests takes the author's UserID from the News_View page and reads the score through ShopsTests.Score, which therefore needs to become internal. It then saves without 推荐 and asserts the score is unchanged.